The wizard's code assigns several return values to local variables that are never read afterwards, such as message box results, node indexes, and initialization flags. These unused locals produce compiler warnings and make readers wonder whether a result was meant to be checked. The wanted outcome is to remove them while keeping behavior the same.

In this file, the warning path stores MessageBox.Show's DialogResult in result and never uses it. The tree-building code keeps adMnDummy from tn.Nodes.Add("Dummy"), keeps index from GoogleNode.Nodes.Add(tn), and keeps o from this.Invoke(new MethodInvoker(DisplayGoogleFolderTree)). Startup assigns blnInitialized from InitializeSettings(). None of these variables is read again. The calls have side effects such as showing the dialog, adding the node, marshalling to the UI thread, and loading settings, so each call has to stay as a bare statement. Only the assignment goes.

I am choosing not to start checking these results. For example, I could stop when blnInitialized is false. That would change behavior, and InitializeControls and BypassCertificateError would then depend on a flag that nothing uses today. The same cleanup applies in other files to the delete, disconnect and message box calls. Those other files have some extra locals, tempFolderName and tempStrFolder. Their comments have to be updated if they mention those variables. No test should see any difference: the same nodes are added, the same dialogs appear, and startup runs the same steps. The build should simply have fewer unused-variable warnings.